Two serialization methods in the Galsanex.Common.Lib.Serialization code keep the CRLF-adjusted result in a local variable named `response` and then return it on the next line. The temporary adds nothing. The wanted outcome is the same output with tidier code that is easier to read.

Both serialize entry points follow the same pattern. The first passes true to Serialize, and its comment says this is because null guids are wanted. The second passes false. Each then calls ToString on the StringBuilder and runs the string through MakeCRLFAdjustments. Only the tail is redundant: the adjusted string goes into `response`, which is returned straight away and used for nothing else. I'll return the result of MakeCRLFAdjustments directly. The `unadjusted` local stays because it names the raw serializer output before the line-ending fix, and that reads well.

Behaviour must not change. The same string comes back, the same boolean goes to Serialize, and the same adjustment runs. The only risk is editing the wrong method or disturbing the null-guid flag, so I'll check that each method keeps its own true or false. Existing serialization tests should pass as they are. If none compare full output, including CRLF handling, for both entry points, a simple golden-string test for each would lock this down.